The undo/cancellation feature for equipment cards and service contracts points at database objects under a prefix that does not match what the add-on installs for several of them. Saving an operation's history, listing the cancelled elements, rolling back, marking an operation as undone and detaching activities all hit tables or user fields that are not there under that name. Capturing and restoring an equipment card's internal agency and a contract's history field fail the same way. Each of these should use the name that actually exists in the company database, so cancellations can be recorded and replayed.

Right now clsAnnulation builds every name it uses from the IXVINOR_ prefix. Save() reads the next operation number from [@IXVINOR_DataAnnulation], fills a row through the user table of the same name, then inserts one row per equipment card in ColFE and one per contract in ColCS into [@IXVINOR_ElementsAnnule]. The rollback deletes from both tables, and MarkAsUndone sets U_Annule='Y' on the operation row. The equipment card snapshot and restore read and write U_IXVINOR_AgenceInt and U_IXVINOR_Agence. The contract snapshot and restore use U_IXVINOR_FINCTR and U_IXVINOR_HISTO. RemoveOperationFromActivity queries OCLG on U_IXVINOR_NORNEFEN_OPNUM and blanks that field and U_IXVINOR_NORNEFEN_OPTYP.

The project does not use one prefix throughout. Some objects exist as MG2S_ and others as IXVINOR_. The install routine for OINS, for example, creates IXVINOR_Agence, and the invoicing code compares against U_IXVINOR_FINCTR on contracts. The annulation tables, the internal-agency field, the contract history field and the activity operation fields are the ones that live under MG2S_. Because of that mismatch, the DI API calls fail: UserTables.Item throws on an unknown table, and Fields.Item throws on an unknown UDF. Raw SQL against a missing table or column errors out too.

The tempting fix is one prefix constant used for every name. That would be wrong, because in this class U_IXVINOR_Agence and U_IXVINOR_FINCTR have to keep their current prefix while their neighbours switch. So I rename object by object: the two annulation tables, U_MG2S_AgenceInt, U_MG2S_HISTO, and the two NORNEFEN activity fields. Agence and FINCTR stay as they are. Each name has to match what the install code actually creates, and I still need to check the install routines for the annulation tables and the OCLG and OCTR fields to confirm they are created under MG2S_.

I also have to keep paired code consistent. The read in the FE snapshot and the write in the FE restore must use the same field name, and so must the read and write of Histo in the CS pair. Otherwise a round trip would capture from one column and restore into another. The Save insert, the rollback delete and the MarkAsUndone update must all hit the same two tables. The select on OCLG and the two field assignments just after it must use the same field, or the loop would find rows whose fields it cannot clear.

Beyond this class, anything else that reads these tables or fields probably needs the same alignment. That includes the wizard listing past operations, event code that stamps OPNUM and OPTYP on activities, and the install checks. Other modules are getting their own prefix corrections in the same effort, some in the opposite direction, such as ContractID and NorneFen_Params going back to IXVINOR_. So I should compare against the install definitions rather than assume a direction.

A test on a company with the add-on freshly installed should run a full cancellation. It should show one row in MG2S_DataAnnulation and one ElementsAnnule row per FE and CS, with the right U_Type. A forced failure should remove both sets of rows. Undoing should set U_Annule to 'Y' and leave no activity still carrying the operation number. An FE and a CS snapshot then restore should bring back AgenceInt, Agence, FinCtr and Histo unchanged.